In the IEC 60156 2018 inline report, the "without stirring" lines show up twice when the record is not read-only: the base class writes them, then this class writes them again. The table rows and the text output should each carry that note exactly once, whether or not the record is read-only.

Right now both AddStandardSpecific and AddStandardSpecificTxt check whether "readonly" is "0" and, if so, call the base implementation. Then they fall through and write the no-stirring content anyway: into rows 0 and 1 for the table, and the LangHandAss.WithoutStirring line for the text. The class comment even says it is always written, whatever the readonly value. As I understand it, the base already emits that content after its output when the record is not read-only, so that path ends up with the note twice. The simplest fix is to return right after the base call in both methods. The read-only path is untouched and still needs this class to write the rows itself, including making sure the table has at least two rows.

Dropping the base call would lose the base output, so that is not an option. Checking the table for existing content is also more fragile than relying on the readonly flag. I update the class summary to match, and I still need to confirm that the base really writes both rows and the text line in the non-read-only case. Tests should cover both readonly values in table and text form and assert that the note appears exactly once.